The size-field flag computation in Quasar's computation code has a redundant int cast around an expression that is already an int. It adds noise to a line that is already dense. The goal is a cleaner, more readable expression that computes exactly the same flags.

The current expression takes dimsVec.typeLength, with a null value treated as 1. If the result is 1, it picks 0x2. Otherwise it casts (1 << typeLength.Value) to int and subtracts 1. The whole result is then cast to QTypeInfo.SizeFieldFlags. Since 1 is an int literal and typeLength.Value is shifted as an int, the shift already yields an int, so the inner cast does nothing. I drop only that inner cast and keep the outer enum cast, the 0x2 branch and the ternary unchanged, so the flags come out the same. For example, a length of 3 still gives 0x7, as the comment says.

I leave shift overflow alone. Lengths of 32 or more would wrap the same way before and after, and that behaviour stays as it is. Nothing else has to change for this line. A test on size-field flags for lengths 1, unknown, and 3 should pass, and that is enough to confirm nothing moved.